The print summary report route ignores the filters the client sends. The client posts them as a JSON body with camel-cased keys (startDate, endDate, paymentMethod, typeFilter, startTime, endTime), but the route reads a "query" entry from the parsed request data and expects differently named fields. When the text printout is requested, the payment methods handed to the printer come out as a type name rather than the chosen methods, and client address, host and station are taken from the wrong places. The route should take the posted filters and print a receipt summary matching them on the station's receipt printer.

Right now the handler deserializes a ReportSummaryModel from data["query"], then reads StartDate, EndDate, PaymentMethod, StartTime, EndTime and TypeFilter to build the date range, time window, payment-method array, operator list and type filter. Those values feed the CSV branch, which passes them as arguments to the Python script, and the printText branch, which builds a second model and calls Report. The client posts JSON in the body, and the model now uses camel-cased field names, so the lookup of data["query"] and the PascalCase members no longer line up with what arrives or what the model declares.

The fix in this handler is to read the request body from sr with ReadToEnd and deserialize that, the same way the driver report route is being switched over. Then every reference to the renamed members moves to startDate, endDate, paymentMethod, startTime, endTime and typeFilter. OperatorId and DownloadFormat keep their casing, so those references stay as they are. I rename in place rather than add JsonProperty attributes or a mapping layer: the Report method I am adding reads the model by these same camel-cased names, so one shape for the model keeps the route and the printer path consistent.

The printText branch has a real bug beyond naming. It sets PaymentMethod with Convert.ToString(paymentMethod), which on a short array gives the array's type name, not its contents. Report splits paymentMethod on commas and parses each piece as a short, so that string would throw. I join the array with commas instead, and pass null when no method was chosen, matching how OperatorId and typeFilter are already handled. Report treats an empty or null value as "no filter".

ClientAddress and ClientHost were pulled from data["clientIp"] and data["clientHost"], which this body-based request probably no longer supplies. I take them from myRequest.RemoteEndPoint: the address part for ClientAddress and the full endpoint text for ClientHost. Report looks the station up by comparing myParam.stationId to the station Id, so the model carries an integer stationId and I fill it with int.Parse(stationID) from the StationID header. The handler throws "no station" earlier, which probably guards a missing header, but I still need to check that condition covers a header that is present and non-numeric, because int.Parse would fail there.

Edge cases: startTime and endTime are always set on the second model via Convert.ToString of a TimeSpan, and Report parses them back with TimeSpan.Parse, so that round trip should hold. Dates are written with Convert.ToString and re-read with DateTime.Parse, which depends on the culture staying the same between the two calls in one process. Report applies the time window per day only when start and end time differ. Beyond this handler, ReportSummaryModel itself has to carry the renamed fields and an int stationId, and the client has to post the body rather than a query string. The CSV branch's argument order to the script does not change.

A test should post a JSON body with startDate, endDate, paymentMethod "1,2", typeFilter and a StationID header, and confirm that the model reaching Report has paymentMethod "1,2", the header's station as an integer, and ClientAddress equal to the caller's IP. A second case with no paymentMethod should reach Report with null and not throw. A third should check that an endDate at midnight is stretched to the end of that day.